The main form of the POI manager hard-codes its configuration as literals scattered through the code. These include the button colour, the window title "mobilePOI", the 3000 ms splash duration, the "\Data" folder name, and the paths for the database, the POI and category import and export XML files, the current-POI file and the settings file. The view classes have the same problem with colours, positions and sizes. Changing any of these means hunting through several files, and they can drift apart. I want all of these values kept in one shared place, with behaviour unchanged.

The main form sets its appearance and file locations with inline literals. CImageButton.p_bgColor_S gets Color.FromArgb(0x78BA83FA). The form title is "mobilePOI". The splash form is built with 3000. The data folder is created as p_sAppFolder_S+"\\Data". The database is opened at \Data\PMDB.sdf. The import files are \Data\PoiImport.xml and \Data\CategoryImport.xml. Export goes to PoiExport.xml and CategoryExport.xml under \Data. Current-POI state loads from and saves to \Data\CurPOI.xml, and settings come from \mobilePOI.xml. The class CPMDefinition already holds shared layout values such as c_nAudioPanelY, c_nPanelButtonBgWidth and c_fntTitle. It is already the place where constants live, so the literals belong there too.

The trouble with the current form is duplication. Each import path appears twice: once for the Import call and once for the FileInfo used in the rename to name_ticks.ext. The CurPOI path appears in both load and save. If one copy is edited and the other is not, the rename targets a file that was never imported, or the saved POI goes somewhere the loader never reads. Other files repeat the same habit. The base view hard-codes 0x78D3D3D3 for the button bar and the buttons. The detail view builds its audio panel with Color.FromArgb(120, 211, 211, 211), which is the same grey in another form, and with a height of 33 that also appears in the button bar's size. The "\\Data\\Audio" folder shows up there as well.

The fix is to add named constants to CPMDefinition and replace each literal with a reference to one. For the main form these are c_rgbButton, c_sAppTitle, c_nSplashDuration, c_sDataFolder, c_sDBFolderFilename, the c_sXmlImport*/c_sXmlExport* pairs, c_sCurrentPoiFolderFilename and c_sSettingFilename. In the views, c_rgbButtonBg, c_rgbText and the button and panel geometry values replace the literals. I keep the path constants as relative suffixes starting with a backslash. Every call site already concatenates them onto p_sAppFolder_S, so the concatenation stays as it is.

One alternative the code suggests is to put these values in the mobilePOI.xml settings tree, which is already loaded. That does not fit. The settings file path is itself one of the values, and the data folder has to exist before the database and import paths are used. A compile-time definition class is simpler and keeps startup order intact. CImageButton.p_bgColor_S must still be set before any view is created, and that position does not move.

Some details need care. Color.FromArgb(int) and Color.FromArgb(a,r,g,b) have to give identical results, so c_rgbButtonBg must equal 0x78D3D3D3 and c_rgbText must equal 0x78FFFDF4. Those are the values the removed literals in the base view and elsewhere encode. The audio folder string currently carries its own leading backslash inside a format that already inserts one. I need to check what c_sAudioFolder holds, so the resulting path matches the directory existing recordings live in. The hunks replace the 33-pixel heights with c_nAudioPanelHeight and c_nPanelButtonBgHeight, and these constants should stay 33 unless a layout change is intended. The view IDs also change: CViewDetailPoi passes (int)EPMViewId.ViewDetailPoi in place of 2, so the enum value must be 2.

For testing, I should confirm several things. The app starts with the same title and the splash shows for the same duration. The database opens from the same location. A dropped PoiImport.xml is imported and then renamed with the ticks suffix. Export still writes both files when the setting is on. CurPOI survives a restart, and audio recordings land in the existing per-POI folders. A quick visual check of the button bar, title and audio panel colours and positions would confirm the layout values still match.